The hint placement code in the Hint component is noisy. Every branch that reacts to the ball's power state declares a throwaway Vector3 called v only to assign it to the transform on the next line, and this repeats for every delivery type. The same pattern of one-letter or single-use temporaries shows up elsewhere in the game scripts. I'd like these branches tidied so each one reads as "pick the arrow, put the marker here." Behaviour, positions and arrow choices must not change. The point is to make the per-delivery coordinates easy to scan and adjust.

Right now the method in Hint that positions the marker is one long if/else-if chain on GameManager.instance.BallScript.powerState. Each branch calls setHInt with an arrow index and then builds a local Vector3 v from a hard-coded x, initialPosition.y and a hard-coded z, and only then assigns v to transform.position. That covers ZERO, ONE, TWO, THREE, GOODLENGTH, BOUNCER, LEGSPIN, OFFSPIN, FLIPPER, FULLTOSS, WIDE, plus a branch that the comment ties to yorker and that calls setHInt(0). The local is never read again, so every branch spends a line on a name that says nothing.

Nothing is broken. The problem is readability. Each branch's interesting content is its coordinates and its arrow index, and the temporary splits that content across two lines and adds a meaningless identifier. When someone comes in to retune a marker spot for, say, BOUNCER, they have to read past the v declaration to check that it really is what gets assigned. Because every branch declares its own v in its own block scope, there is no shadowing risk. There is also no reason to keep the variable.

I will assign the new Vector3 straight to transform.position in every branch. I thought about going further: pulling the coordinates and arrow indices into a lookup keyed by BallThrowPower, or a switch. That would shrink the method a lot. But it changes structure, ordering and how a missing enum value behaves. Today an unmatched state simply leaves the marker where it is, and a dictionary lookup would need its own fallback. I want a change that cannot alter behaviour, so I will keep the branch order, the setHInt calls and the existing comments about yorker/full toss passing 0 and the spin/wide arrows exactly as they are. The literal values must be copied character for character. A transposed digit in something like -4.929f or -3.916f would move the marker silently, and nothing would fail to compile.

Edge cases are minimal. initialPosition.y is still read at the moment of assignment, as before, so the height stays the same. Vector3 is a struct, so assigning a fresh one directly is equivalent to assigning a copy held in a local. Evaluation order does not matter here, since nothing between the construction and the assignment has side effects.

The same cleanup belongs in the sibling scripts, so the codebase moves together. In FielderManager, the loop variable i becomes fielder. In neareastPlayer, dis and myDis become nearestDistance and distance, and the throwaway v folds into the magnitude expression. The LookAt target gets the name target. In GameManager, the ostate string is passed straight to HudManager.instance.setOverState at all three sites. In BeatPanel, the repeated eve local goes away and the "Beat Your Best" literal goes straight into CustomEvent. I must keep in mind that in GameManager the over text is still built before the counters are zeroed or rolled over, and the comments there rely on that ordering. Inlining keeps the call on the same line position, so the ordering holds.

For verification, a test or play-mode check should set each powerState value in turn. It should assert that transform.position equals the expected x, initialPosition.y and z, and that setHInt received the same index as before. Ideally this runs as a table against the current values before the edit, then again after, so any typo in a literal shows up immediately.